The result list and the delete actions have no test coverage. Untested paths include column sorting, select/deselect all, properties, open folder, double-click, and delete/recycle/move with confirmation and cancel. Tests should drive these actions the way a user would, and a test that clicks a toolbar button should fail when that button is disabled instead of quietly succeeding.

Right now ClickItem looks up the toolbar item by name on the first control of barTopDockSite and calls PerformClick on it. It never checks whether the item is enabled. Because PerformClick on a disabled item probably does nothing, a test could pass without the handler ever running. I'll keep the item in a local and assert that Enabled is true before clicking, with a message naming the button. That way a wrong enable state shows up as a clear failure at the click, not as a confusing failure further on.

The new result-list and delete tests also need rows in livScanFile without running a full scan. I'll add a helper that adds a ListViewItem with the path, a size (defaulting to "0"), "TMP File" and the current time, then checks the row and returns it. Returning the item lets a test select it or untick it. Because the row is checked, the delete and select buttons should react as they would after a scan, and the tests should check those button states.